The test files' summary and comments still carry planning labels such as "Issue 6:" and "Job 3 (screen movies):". Those numbers point to a work breakdown that means nothing to a reader of the code, and they drift as the work moves on. Each comment should just say what its test checks, so the file reads on its own. One comment in the stage tests is also awkwardly phrased: it tucks the Gaussian sample bound into a parenthetical up front. It should say plainly that post effects run on a camera, with the Gaussian case and the debug keys noted naturally.

Today the StageTests class opens with a summary reading "Issue 6: stages, stage scripts, charm effects, friend cut-in, post effects." Most tests carry a comment that starts with a job number: "Job 1:", "Job 2:", "Job 3 (screen movies):", "Job 3 (light 2D mode):", "Job 4 (result):" and so on up to "Job 6". The text after each prefix describes the test well. The prefix only ties it to an outside numbering of the work, which a reader cannot follow and which says nothing about the behaviour under test.

The fix is to strip these prefixes and keep the description. Where the prefix held a useful qualifier in parentheses, like "screen movies", "light 2D mode" or "result", I turn that qualifier into the opening words of the comment. A comment such as "Screen movies: a script's PlayMovie starts the stage's screen movie…" then still tells the reader which case the test covers. Where the prefix was only a number, as with "Job 1: stage and sky dome…", I capitalise the remaining sentence and leave it unchanged.

The awkward one is the post-effects comment. It reads "Job 6 (and the Gaussian bound: more samples than its 8 weights): post effects run on a camera; the debug sound-jump, flag and speed keys." Dropping the prefix alone would leave a dangling parenthetical. I rewrite it as "Post effects run on a camera (the Gaussian one with more samples than its 8 weights); the debug sound-jump, flag and speed keys." That keeps the fact the test pins down, the sample count exceeding the 8 weights, next to what it qualifies. I keep the 8 exactly as written, since it describes a bound the test exercises.

I could instead replace the numbers with links to a tracker or a legend file. That would still couple the tests to outside bookkeeping. A plain description needs no upkeep, so I prefer it. I also leave alone the comments that have no prefix, such as the one before the ordering test ending in "a", "b", "c", "d".

The same cleanup belongs in the sibling test files: the serihu, foundation, live story, option and character tests. Their headers say "Issue 21", "Issue 2", "Issue 12 jobs 3 and 5; issue 18" and "Issue 14 jobs…", and their per-test comments start with "Job:" or "Job N". They should follow the same pattern: drop the label, keep or promote any qualifier, capitalise the sentence. The character tests have their own parenthetical case, "Job 2 (and the init type MultiCharacterManager hands MultiCharacterLoader…)", which becomes a plain sentence. Other test files probably use the same convention and need a search for "Issue " and "Job" in comments so none are missed.

Nothing here touches code. Every edit is inside a comment or an XML summary, so the test names, the [Fact] attributes and every assertion stay as they are, and no new test is needed. The only check is that the suite still builds and the same tests still pass, which shows no comment edit reached code. A quick scan for leftover "Job " or "Issue " prefixes confirms the cleanup is complete.